The coverage ratio in layout metrics is inflated when a drawing has both row boundaries with area and closed tracker or module polylines. The same ground gets counted twice, and the result only stays sane because it is capped. Covered area should count each piece of ground once so the reported coverage is accurate.

Right now coveredSqM is the sum of polyTrackerSqM and measuredBoundarySqM. polyTrackerSqM is the closed tracker or module polyline area converted with metersPerUnitSq. The existing comment admits that a drawing holding both sources double-counts the same ground, and it relies on a cap at 1.0 to hide that. A cap only trims the extreme case, though. Any drawing with both sources still gets an overstated ratio whenever the sum stays below the cap, so the number is wrong without looking wrong.

I want row coverage to be the main figure and the polyline area to be a fallback. Covered area should be measuredBoundarySqM when it is positive, and polyTrackerSqM otherwise. Taking the larger of the two would also avoid double counting, but it would let stray polylines override what the rows report. The comment needs rewording to match. The null CoverageRatio path for a missing boundary area is a separate check and does not change.

Tests should cover a drawing with rows only, one with polylines only, and one with both, where the ratio must equal the row area alone. They should also check that zero row area falls back to the polyline area.